Several small methods in the material models and the enumeration helpers assign a freshly built or looked-up value to a local variable only to return it on the next line. This adds noise without purpose. The code should return the value directly, so the methods read more cleanly and consistently, with behaviour unchanged.

Both `Clone` overloads on `ReinforcementMaterial` build a new instance from `Name`, `fyk`, `Es`, `Class`, `Type`, `CanvasName` and a standard, store it in `output`, and return it. The one-argument overload takes the `standard` parameter in place of the `Standard` property. The local variable adds nothing. The same pattern appears in `ConcreteMaterial.Clone`, in `Enumeration.FromValue` and `FromName`, and in `EnumerationConverter.Read`, so I'm cleaning them up together rather than leaving the style mixed.

This is purely a readability change. I keep the constructor arguments, their order, and which standard each overload passes exactly as they are, and I don't add any other refactoring. Other files with the same idiom probably deserve the same pass, and I'll check for them. Existing tests should still cover this. Ideally a test asserts that each `Clone` copies every field and that the overload uses the standard passed in. No new behaviour needs testing.